The taxi stays sluggish for good once the high-drag damage case has fired. Nothing puts the drag back to normal afterwards. Sound effects passed to fadeFX also misbehave: they jump in volume and then swell back up instead of fading smoothly to silence over the given length.

In the damage handler, one branch clamps damage and sets rigidbody.drag to drag*20. The sibling case never touches drag, so the multiplied value sticks until something else resets it. I'll add an else that restores rigidbody.drag to the base drag field, so the penalty only lasts while that condition holds. I should confirm that drag holds the intended default and that no other code relies on the drag staying high.

fadeFX seeds timer with fx.volume and lerps from startVolume toward 0 by timer. For a source at 0.5, the first frame drops straight to half of that. As timer shrinks, the volume climbs back to startVolume, which is the opposite of a fade. Running timer from 1.0 down and lerping from 0 to startVolume fixes both problems: it starts at full volume and reaches about zero after `length` seconds. Mathf.Lerp clamps, so a slightly negative final timer is harmless. A test should check that the volume falls steadily and ends near zero, whatever the starting volume.